Several DTO classes in the assistant models file are no longer used anywhere, and a doc comment meant for the asset cache sits above the wrong class, so the models are cluttered and misleading. Remove the dead types and make each summary describe the class it precedes.

Right now the file declares AssistantArtifactLooks, AssistantThreadState, AssistantSelectedFile and ExactConfirmResult. The calls that used them are probably being removed elsewhere in this same change set, so nothing should reference them. There is also a stray summary saying "Cached local file paths of cloud assets, keyed by asset id" stacked right on top of the EmptyRequest summary. Because the two doc blocks run together, tooling attaches both to EmptyRequest, and AssetCache gets no description at all.

I'll delete the four unused classes and move the cache summary so it sits directly above AssetCache, with EmptyRequest keeping only its own {} description. Marking the classes obsolete would just leave the clutter in place. Before deleting, I still need to search the project, including any reflection- or JSON-based deserialization by type name, to confirm nothing still refers to them. A clean build is the real test here. No behavior changes: AssetCache.mappings and AssistantArtifactTokenReceipt stay exactly as they are.